Several function operations give wrong results or crash. When a composite result ends in nested parentheses, evaluating it at a value strips too many closing parentheses and corrupts the expression. Evaluating a function at several arguments leaks steps from one argument into the next, and can insert an empty result when simplification produces no step. Composites can fail when a function name has no stored definition. An intercept routine checks one collection's size but reads from another, so it can throw. These paths should produce correct, balanced expressions and not throw.

The operation-value path takes `_completedFog`, which `Composite` builds by removing the outer "name(" prefix, and then calls `TrimEnd(')')` to drop the wrapper's closing paren. `TrimEnd` removes every trailing ')', not just one. So a composite whose inner part ends in its own parenthesised group loses those closers too, and `PolyStr` gets an unbalanced string before `Substitute` runs. I need to remove exactly one trailing ')', and only when it is actually unmatched.

I plan to add a small private static helper in the class. It removes the last character only if the string ends with ')' and has more ')' than '('. The check is cheap and matches what the prefix stripping leaves behind: one orphan closer. If the prefix was not present, for example when `Replace(outerFunc, "")` found nothing, the counts balance and the string stays as it is. That is safer than always chopping a character. Both branches, the "fogmode" value and the "oper" value, use the helper. I will also update the comment in `Composite` so it says the unmatched paren is trimmed. The helper uses `Count` with a lambda, so I still need to check that System.Linq is already imported.

In the multi-argument evaluation loop, `evalAns` is one `StepHolder` created before the `foreach`. Each pass merges that argument's simplification into it, and the whole accumulated holder is merged into `toReturn` again. That repeats earlier arguments' steps, and it ties `evalAns.last` to whatever the chain ends with. Creating the holder inside the loop isolates each argument. Separately, if `simplify` yields no steps, `last` may be empty and the replacement would insert "()". For that case I will use the holder's `lastOrOriginal(valueOfVar)`, so the substituted but unsimplified expression is used instead. I still need to confirm that `lastOrOriginal` behaves exactly that way.

In the composite loop, `allFogFunc[startFunc]` is indexed without checking the key. The code just below already checks `allFogVar.ContainsKey(startFunc)`, so a missing entry is clearly an expected case. I will guard the lookup with `ContainsKey` and fall back to an empty string, matching that existing style, rather than letting the indexer fail.

In the intercept code, the condition checks `xIntCollection.Count > 0` but then reads `xIntCollection2[0]`. When the first collection has items and the second is empty, this throws. Checking `xIntCollection2.Count` is the obvious fix and leaves `b` as an empty `PointStr` otherwise. This is a plain mismatch, not a design choice.

Tests should cover these cases. A composite whose inner expression ends in a parenthesised group, evaluated at a number, should keep balanced parentheses and simplify correctly. A composite without an extra closer should pass through unchanged. Evaluating a function at two different arguments should show each argument's steps once. An argument whose simplification yields no steps should substitute the raw value, not "()". A composite involving a function name missing from the stored definitions should not throw. The intercept case with a non-empty first collection and an empty second one should complete and use the empty point.